When the communication job for a CSR locking request fails, the GUI shows a warning message box but never reports that the async action has finished. Whatever waits on completion is left hanging. A communication failure should end the action as failed, just as a completed request does.

In the result handler, a Success of 1 means the communication job itself worked, and the CsrLocking taken from SpecificData then says whether the device accepted the request. That branch probably calls onAsyncActionFinished with the outcome. The else branch only calls FdtExclamationBox with dictionary text "104" and returns. The comment states this plainly: onAsyncActionFinished is not called. Any caller waiting for completion, such as a busy indicator or a button kept disabled, probably never gets released.

The fix is to call onAsyncActionFinished(false) right after the message box. The user still sees the warning first, and then the action closes as failed. I update the comment to match. I keep the message box in place and don't try to fold this failure into the CsrLocking path, because there is no device answer to read. A test should force a non-1 Success and check two things: the exclamation box appears, and onAsyncActionFinished is called once with false.